Two helpers in SecurityManager return corrupted data. The string form of DES encryption decodes its ciphertext as UTF-8 text, so the string cannot be turned back into the original bytes. Decrypting bytes returns a buffer longer than the plaintext, with trailing filler. Both should return exact results that round-trip.

The string-returning DES wrapper calls DesEncrypt and passes the ciphertext bytes to Encoding.UTF8.GetString. Ciphertext is arbitrary binary, and many byte sequences are not valid UTF-8. Those sequences become replacement characters, so the string loses information and no caller can get back the real bytes. Base64 is the right encoding here because Convert.FromBase64String reverses it exactly. A test should decode the string and compare it with the byte-returning encryption.

The decryption routine reads the CryptoStream into a preallocated buffer until Read returns zero. It then returns that whole buffer, though only the first read bytes are plaintext. Because of padding, the buffer is larger than the output. Resizing the buffer to read before returning trims the tail. That is why the AES round-trip test can drop its Take(bytes.Length) workaround. I should probably also check other callers that slice or trim the result themselves.